The cloud-generation loop in the background setup uses vague names: `constant` for the horizontal gap between clouds and `temp` for the layer last seen. There is also a stray double semicolon. The code should say what these values mean, so the layout logic can be read without tracing it, while cloud placement stays exactly as it is.

The loop walks two layers (the comment says i = 1 for low clouds and i = 3 for high ones) and places 15 clouds per layer. An int named `temp` holds the last layer index. When it differs from `i`, x is reset to `r.Next(-6400, -5120)`. After that, every cloud moves x forward by `constant`, which is 834, the same gap the comment describes. Neither name tells the reader this, and the `; ;` after the random start is just noise. I am renaming them to `spacing` and `previousLayer`, updating the comment that mentions the old name, and dropping the extra semicolon.

This is a rename only. The starting value 0, the check, the random range, the increment and the loop bounds all stay the same, so the random sequence and positions match what they were before. Because `previousLayer` starts at 0, the first layer still triggers a reset. A test with a fixed seed could compare cloud positions before and after. I still need to search the rest of the method for other uses of `constant` or `temp`.